In the Refactor Wire dialog, clicking OK with an empty "New name" field shows the "Enter a name." error, but the dialog can still close as if confirmed. It should stay open until a name is entered, and close with OK only when the name is valid.

Right now the OK button is set up through AddOkCancel with DialogResult.OK. In okButton_Click, an empty wireName shows the error message box and then resets the form's DialogResult to None to cancel the close. That relies on the button's own result having been applied before the handler runs and on the reset winning afterwards. The order of those steps is not something I want validation to depend on. It is cleaner to make the button neutral and let the handler decide.

So I pass DialogResult.None to AddOkCancel. Then the button never closes the form on its own. In the handler, an empty name shows the message and returns early. Otherwise it sets DialogResult to OK, which closes the dialog. Cancel is not touched. The probable cause is that AddOkCancel is a shared helper and other dialogs using it may have the same pattern. They need a look, and they likely need the same treatment.

A test should check three things. An empty name leaves the form open, with DialogResult still None, after the error appears. A non-empty name returns OK. Cancel still returns Cancel.